When the rank scene opens, the leaderboard's scroll bar does not start at the position users expect, so the list does not show its top entries first. Opening the rank screen should always begin with the scroll bar set to the top.

Right now, when the scene name is "Scene_Rank", the scene switch builds `Main_Rank` through `Engine.AddRoot` with the face and bar-background sprite counts. After that it does nothing more. So the scroll bar keeps whatever value the widget starts with, and the rank list may open partway down. The simplest fix is to take the instance that `AddRoot` returns and set `ScrollBarValue.value = 1` right away, in the same place the scene is built. The store case in this switch already keeps the returned root in a local variable, so working with the return value fits how the code already works. I chain the call because this is the only thing I need from the instance.

I am assuming a value of 1 means the top in this scroll bar's direction. That is probably true for a vertical bar in this UI, but I should check it. Other changes are needed for `ScrollBarValue` to be a reachable member of `Main_Rank`. To test it, open the rank scene and check that the scroll bar value is 1 and that the first entries are the ones visible.